Fingerprint enrollment in the user finger form has two problems. If no user is selected, enrolling a new finger can throw or store a fingerprint under an empty user number. If saving fails, the template is still put into the in-memory cache. Also, after the cache is reloaded from the stored templates, duplicate detection and matching stop working reliably. Enrollment should only succeed for a real user, and the cache should always match what was stored.

When a new finger is enrolled (fingerFPID is -1), the code builds a UserFingerModel with txtUserNo.Tag.ToString(). That throws if no user has been chosen, because Tag is null. Next it calls b_Login.AddUserFinger and then AddRegTemplateStrToFPCacheDB with no condition between them. So a failed store still adds the template to the cache under whatever fingerFPID10 holds, and that is still 0. I will read the tag with Convert.ToString so a null becomes an empty string. I will treat an empty user number as a failure before calling the store. I will also short-circuit so the cache insert runs only when r1 is true. That keeps the existing "r1 && r2" branch as the single success path. I would rather not restructure the flow with early returns.

In the reload routine, FreeFPCacheDB is called on fpcHandle and then templates are added back using that same handle. Once the cache is freed, the handle probably no longer points at a live cache. So I recreate it with CreateFPCacheDB and assign the result back to fpcHandle before refilling. Tests should check three things: enrolling with no user selected writes nothing; a failed AddUserFinger leaves the cache untouched; and after a reload, a repeat finger is still refused.